In POS mode, a user without permission for the SATIŞ NOKTASI module is refused. After that refusal the POS login panel is gone, so the user cannot try again or log in as someone else. A rejected POS login should leave the POS panel visible and usable.

In the LOGIN form, the giriş handler hides pnlPos as soon as it knows it is in POS mode, in the same branch that sets modulAdi to "SATIŞ NOKTASI". That happens before the permission and other checks run. When a check fails and the handler returns early, the panel stays hidden even though no login began. The fix is to stop hiding pnlPos in that branch. The panel should be hidden only after every check has passed, just before girisYapiliyor is set and the progress display starts. I prefer this to re-showing the panel on each failure path, because with several early exits one of them would probably be missed.

In the POS test I add a case with user "ali", who lacks POS rights. It waits until SimpleButtonGiris sits inside pnlPos and clicks it. Then it asserts that the message contains "SATIŞ NOKTASI modülünü kullanma izniniz yok" and that pnlPos.Visible is still True. The existing successful POS login case still has to pass.